When the SONDAGEM command opens the boring-log window, nothing happens. The title is not built from the company name in the data file. The caption does not show the survey path. The material and model lists stay empty. The description boxes are not set up. The buttons that should switch between the blow-count, other-data and survey panels do nothing, so the user cannot reach most of the form. The window should load its data on opening, and each panel button should show its panel.

FormSONDAGEM has the handlers it needs. SONDAGEM_Load reads USERS1 to USERS4 from the CAD system variables and fills the form from them. CMDFR1_Click, CMDFR2_Click and CMDFR3_Click each make one of Frame1, Frame2 or Frame3 visible and set which panel buttons are enabled. None of these procedures has a Handles clause, so they are ordinary private subs. Unless something wires them with AddHandler, Load never runs them and the buttons are dead. That is why the form opens blank and stuck on one panel. I still need to check the designer partial for any AddHandler lines, because wiring a handler twice would run it twice.

The fix is a Handles clause on each sub: MyBase.Load for SONDAGEM_Load, and CMDFR1.Click, CMDFR2.Click and CMDFR3.Click for the buttons. I could add AddHandler calls in the constructor instead, but Handles is the usual VB form pattern and keeps each binding next to its handler. For Handles on the buttons to compile, the buttons must be declared WithEvents, which I should confirm. Other event subs in the file that lack a binding are probably worth the same check.

A test should run the command with USERS1 to USERS4 set. While the modal window is open, it should read the title and caption, the entries in the material list, and the number of models. It should then press each panel button and check which frame is visible and that the pressed button is disabled. A second case should cover the one data-file name that shows three description boxes instead of one.